The code that builds the last-sync timestamp stores the day and year in variables named h1 and m1. Those names read like hour and minute and sit beside the real h and m, which makes the string easy to misread and mis-edit. The variables should be named for what they hold, and the stored text should not change.

When the sync finishes, this block builds a display string for EP_LastSyncDateTime. It joins the culture month name, the day, the year, AppResource.TimeFormatAt, the hour, the minutes and the AM/PM marker. The day comes from DateTime.Now.Day and sits in h1. The year comes from DateTime.Now.Year and sits in m1. Just below them, h and m really do hold the hour and the minutes, so the names h1 and m1 point a reader at the wrong thing. Someone fixing the "3:07" hour note nearby could easily reach for the wrong variable.

I am renaming h1 to day and m1 to year, and updating the one concatenation that uses them. This is a pure rename, so the output string, the preference key and the Commit behaviour all stay exactly as they are. I am leaving h, m and t alone, because their names already fit what they hold. Those two variables are local, so nothing outside this method needs to change. No new test is needed beyond confirming that the composed string is unchanged for a fixed date.